When the server reports that the device or resource an operation named cannot be found, callers only see a generic operation failure. They have to dig into error details to tell it apart. It should surface as its own exception type that can be caught directly.

Right now the exception hierarchy under OperationFailureException has no dedicated type for a not-found result. So code that wants to react to a missing device, for example by prompting for a different extension, has to catch the broad failure and inspect it. I want a ResourceNotFoundException that derives from OperationFailureException, so existing catch blocks for the base type keep working and new callers can be more specific. It should be marked Serializable and carry the usual constructor set: default, message, message plus inner, and the protected serialization constructor.

I also want a convenience constructor that takes the CCT object, the operation name and a message. It should pass Error.DeviceNotFound to the base, and in that overload ErrorInfo stays null, which I'll document. The places that throw on a not-found response probably still need a look so they raise the new type. A test should confirm it is caught as OperationFailureException and reports DeviceNotFound.